The editor's File menu has no way to export a project as a package, and the package export has nowhere to open its online help or to remember where the user last saved a package. Users should be able to open the export from the File menu, get its help page, and find the save dialog starting in the folder they used last time, as other exports already do.

The main view model now resolves a Packaging.PackageExportViewModel and an IProjectImporter. The package export depends on three delegate functions: one launches online help for a topic, one reads the last-used package folder and one writes it. None of them is registered in the container yet, so resolving the view model would fail. Camtasia's container setup already wires similar delegates inline, such as GetCrashAnalyticsFunction. I'll do the same for these. Help goes through the engine's IUrlLauncherGate.LaunchOnlineHelp, so it matches how other help links open. The folder is kept in IEditorConfig.GeneralConfig, which gets a new MRUPackageExportPath next to MRULibzipExportPath and the other MRU paths.

Each lambda resolves its service when it is called rather than at registration time. That avoids ordering problems during setup and picks up the current config instance. The new property defaults to an empty string, so the first read returns empty, and the dialog probably needs to treat that as "no preference". A test should check that the setter's value comes back from the getter, that the first read is empty, and that the help function passes its topic through unchanged. Whether IProjectImporter is already registered still needs a look.